The shared geometry library that the waterDrop class depends on is no longer reachable under the torriRia root namespace; it now lives under ardLibraries. As it stands, waterDrop still imports torriRia.modPublics and torriRia.BELVETECGeom and declares its point-typed members against the old name, so it will not compile against the current library. waterDrop should resolve every geometry type and public helper through ardLibraries, and its behaviour should stay exactly as before, so the water-drop jig and model-viewer paths keep working.

waterDrop refers to the geometry library by its full name in several places. It imports modPublics and BELVETECGeom under torriRia. The shared curPoint field, which the jig overwrites with the cursor position, is typed as torriRia.BELVETECGeom.point. So are the private _startPoint field, the constructor's startPoint parameter, and both the getter and setter of the StartPoint property. Once the library's root namespace is ardLibraries, each of these references breaks. This is a namespace problem, not a logic problem.

One option is to keep the fully qualified names and only replace the root. Another is to rely on the Imports and shorten the types to point. I am keeping the fully qualified form because point is a generic name. The file also imports devDept.Geometry and devDept.Eyeshot.Entities, and a bare point could collide with something from them, so being explicit avoids that risk. I replace torriRia with ardLibraries in the Imports and in every type position. Signatures, defaults and logic stay exactly as they are, so callers that pass an ardLibraries point to the constructor or to StartPoint keep working.

Other files have to move to the new name as well. jalvotecSurface uses the segment, edge, triangle and point lists. Traverse uses point when parsing legs and in AddLeg and GetPoints. AJEBBestFitAlignment uses the AJEBGeom points. I still need to search the whole project for any remaining torriRia reference, including ones in Imports, because a single leftover will stop the build. A clean compile is the main test. Beyond that, a check should confirm that a waterDrop built with a start point returns that same point from StartPoint, and that the jig still updates curPoint.